The configuration wizard does not handle the device password and PIN properly. The security page never fills in the password and PIN from the device's main configuration. When the wizard finishes, a changed password or PIN is not part of what gets written over the serial connection or sent by SMS. Also, when a configuration lacks one of the messages the wizard picks out, empty entries end up in the lists it builds for the pages and for sending. The wizard should show and write the password and PIN, and should carry only messages that actually exist.

Today the wizard builds small ConfigMessages collections by hand. For the SecurityPage it takes the DEVPSW message from `_currentConfigurationMain` and adds the whole profile configuration. The page itself, however, looks for a PWD message, so the two sides never meet and the password box and PIN box stay unbound. The write paths have the same mismatch. Both the serial write under `GpsSerialPort.Instance.IsConnected` and the SMS write pick DEVPSW out of `diffMain`. The message that really carries the password and PIN is the MAIN message: the page binds the PIN from `Params[4]` only when it has exactly 9 parameters. So the wizard has to pass and send `ConfigMessageType.Main`, and the page has to look for Main too.

The second problem is quieter. Every `FindFirstByType` and `FindFirstByTypeAndNumber` result goes straight into `ConfigMessages.Add`, and that method keeps a null. A diff only contains what changed, so in the normal case most of these lookups return null. A baseline can also simply lack a message such as NTFY or MainSnd. As a result the collections carry null entries. The page code, the formatting for the device or for SMS, and the "nothing is written when none of the selected messages changed" check all then see those entries. That check probably counts entries, so nulls could make an unchanged configuration look changed, or fail later when a null is formatted. I still need to confirm how that check and the senders treat null items.

I considered changing `ConfigMessages.Add` so it drops nulls. It is a shared collection, though, and other callers may rely on its current behaviour, including counts or positions. A small private static helper in the wizard, `AddFound`, is narrower. It adds a message only when it is not null, and it documents why it exists in one place. I use it for every single-message lookup: the security page, the notification page (NTFY and MainSnd), both write paths for Main, MainSnd, CT number 4, the PD entries 1 to 5, GPS, NTFY, GSM, Park and TIME. The `FindByType` calls for AOC and ST return whole collections, and I leave them on the plain `Add` overload. For the security page the profile configuration is also still added whole.

Edge cases follow from this. The main configuration may have no Main message at all. In that case the security page gets only the profile messages, and its own null check already leaves the boxes alone. A Main message with a parameter count other than 9 leaves the PIN binding as it was, so I don't need to change that behaviour here. When the diff is empty, both collections should now stay empty, so the "nothing to write" and "no SMS dialog" paths should behave as intended.

Other places move with this change. The security page switches its lookup from PWD to Main. The SMS building code also changes so that multi-part messages keep their record number in the code (`FormatedCode`, as in APN0 or RQST5) rather than patching RQST codes. It also stops closing a message that holds no part yet. A Main message with many parameters will likely be split, so those fixes matter for sending the password by SMS.

Tests should pin down several cases. The security page shows the PIN when it gets a 9-parameter Main message from the main configuration. A diff that changes only the password produces a serial write and an SMS set that contain the Main message and nothing null. An unchanged configuration writes nothing and shows no SMS dialog. A baseline without NTFY or MainSnd gives the notification page a collection without null entries.